The standalone test for a plan chest's preview on destroy only covers the locally owned case and duplicates the pending-deposit destroy test. I want one test showing that breaking a chest owned by another side still cancels the pending deposit and releases the preview.

Today DestroyReleasesThePreview places a "hut" plan chest, takes its single ZoneBlueprintPlanPreview, calls Destroy on the WearNTear and asserts that the preview is gone and no ZoneBlueprintPlanChestPrefab ZDO is left. Because the local side owns the chest, the chest goes at once. So the test cannot tell whether the preview is released before the chest goes or only as a side effect of its removal. A separate test on the craft-from side already breaks a plan chest with a pending deposit, so the two overlap.

I am folding the preview check into that deposit test and deleting this one. There I give the ZDO a foreign owner (42) before Destroy. Then I assert that the chest still stands after the destroy's prefix, that the preview is gone and that CraftFromCompat.IsBusy is false. That pins release to the prefix rather than to the chest's removal. The old "no chest ZDO remains" check drops out, since with a foreign owner the chest is not expected to be gone.